StoreManager, like CRMManager, hard-codes its own copy of the settings registry path and reads the store server URL straight from the registry. The application's settings location should be defined in one place, so managers don't each carry a duplicate path that can drift.

Today SendMessageToStorePlugin calls Registry.GetValue with a private SettingKey constant pointing at HKEY_CURRENT_USER\Software\Quavilor\SUABnR2.0. It casts the result with "as string" and returns null when the URL is missing or empty. CRMManager carries the identical constant for its CRMServerURL lookup. The project already has RegistryManager in Kies.Common.Util. Its tests open Software\Quavilor\SUABnR2.0 under CurrentUser plus a subkey, so it already owns that root. I'll read StoreServerURL through RegistryManager.GetValue with an empty subkey and an empty-string default. Then I can drop both the constant and the Microsoft.Win32 import. Keeping a local constant would leave the duplication in place.

The edge case to watch is behaviour when the value is absent. An empty subkey must resolve to the root key itself, and a missing value must still produce an empty string, so the existing IsNullOrEmpty check keeps returning null. It is probably worth a test that a root-level string value reads back through an empty subkey. CRMManager needs the same edit.